The views no longer build cleanly against the current ReactiveUI and project layout. ReOpenedComplaintsListPage and its sibling pages still declare the old `IActivatable` marker and import namespaces they do not use. The pages should compile cleanly, with no unused imports.

ReOpenedComplaintsListPage implements ContentPage, `IViewFor<ReOpenedComplaintsListViewModel>` and `IActivatable`, and it has a using for `eServiceXamarinFrontEnd.Helpers`. Activation in ReactiveUI probably comes through the view interface now, so the extra marker is probably obsolete or already gone from the library. The helpers import looks unused in this page, and that namespace may no longer resolve. The simplest fix is to drop the marker and the stale using rather than add a shim interface to keep old declarations alive. That keeps the page on `IViewFor` alone, like its siblings.

The same cleanup has to happen in every page that declares `IActivatable`: ComplaintDetailsPage, ComplaintEscalatePage, SetPasswordPage, ComplaintsListPage, EscalatedComplaintListPage, NewComplaintRequestPage, EscalatedComplaintDetailsPage and NonCustomerProfilePage. I still need to check whether any `WhenActivated` blocks depend on the marker. A test should show that each page still activates and that its bindings still reach the view model.